Once the shutdown event has disabled the floor spike hazard, stepping on its trigger switch again turns the spikes back on. A shut-down hazard should stay off for good, so players aren't hurt by a trap that is supposed to be deactivated.

Right now the event handler compares the incoming event string with ShutdownEvent and, on a match, calls DisableSpikes and then does something with StartUpEffect if one is set. Nothing records that the shutdown happened. OnTriggerSwitchEnter calls EnableSpikes unconditionally, so the next time something enters the switch the spikes come back as if the shutdown never occurred. mEnabled can't carry this meaning, because it only reflects whether the spikes are currently out and is probably toggled by both EnableSpikes and DisableSpikes.

I'll add a separate, permanent shutdown flag. It gets set when ShutdownEvent arrives, and OnTriggerSwitchEnter returns early when it is set. Guarding at the switch entry point is the narrowest fix. Putting the guard inside EnableSpikes might also block other callers that should still work, and I'd need to check what those callers are first. Other paths that could re-enable the spikes, such as timers or switch-exit handling, still need a look. A test should send the shutdown event, then trigger the switch, and confirm the spikes stay disabled.